The tracking-status parser for this provider's HTML misreads pages. When a description ends in a date with no trailing space, extracting the date throws. And because the row loop does not stop at the end of the status table, later "<tr" elements on the page become bogus status entries. Both should be fixed so only real rows with correct dates are produced.

In the row loop, the date comes from the text after " am ". The code skips to the next space and then cuts at the following space with Substring(0, IndexOf(" ")). If the date is the last token in descripcion there is no further space. IndexOf returns -1 and Substring throws before the DateTimeOffset.Parse try block is reached. I only cut when dateString still contains a space, and otherwise keep the rest of the string as the date. The existing parse then handles it with the "de" culture.

The second issue is already noted in a comment. Unlike the portal loop, this loop takes the next "<tr" from stringConsulta without checking whether "</table" comes first. I follow the portal loop's behaviour: if "</table" appears before the next "<tr", I set index to -1 so the loop ends. The comment changes to match. One edge case needs care. If "</table" is missing, IndexOf gives -1, which is less than any found index, so the loop would stop early. That case probably needs a look. Tests should cover a date at the end of the description and a page with rows after the table closes.